The `PlaybackFilePreCheckResult` class and its doc comment are indented one level deeper than the file-scoped types around them, even though the class is not nested inside anything. It reads as if it belonged to the preceding record, which can mislead readers, and it fights editor auto-formatting. Please bring its indentation into line with its neighbours without changing behaviour. Separately, the seconds range check in the player sequence sync code writes the lower bound with a stray space between the minus sign and the number. That should be tidied so the negative literal reads as one token.

Right now `PlaybackFilePreCheckResult` sits after the closing brace of the preceding declaration, but every non-blank line from its summary comment down to its closing brace carries one extra leading space. The types before and after it, such as the summary above the progress/token-source type that follows, start at column zero. So this is a file-level type that only looks nested. Its contents stay the same: a sealed class deriving from `RALLEREXResultBase`, with a constructor that passes errors and warnings to the base and assigns `PlaybackFileOptions`, `SequenceFileGeneration`, `PlaybackFilepath` and `CreateReason`, plus `IsCreateRequired` computed from `!string.IsNullOrEmpty(CreateReason)`.

The fix is to move the whole block one column left, keeping the four-space indentation inside it. I'm not reordering members or rewriting the doc comments. The summary already warns that Success and IsCreateRequired are independent and both need checking, and I want the diff to be whitespace-only so review is trivial. I could run a formatter over the whole file, but that would probably touch unrelated lines and muddy the history, so I'm limiting it to this block. Blank lines between members stay as they are.

In the other file, the pattern `seconds is > - 0.1 and < 0.2` compiles and means the same as `> -0.1`, because unary minus applies to the constant anyway. Writing it as `-0.1` just makes the bound read correctly. It is purely cosmetic, like the indentation change. Both edits are formatting only, so no new test is needed. What existing tests should confirm is that the `IsCreateRequired` results for null, empty and non-empty `CreateReason` stay the same, and that sync adjustment still applies only strictly between -0.1 and 0.2 seconds. A build with no new warnings is the main check.